The data-access classes in GalmeVio.Classes open the shared inherited connection, run a stored procedure or fill a DataTable, and then close the connection and dispose the command and adapter. That cleanup happens only when everything succeeds. If Fill throws, or a cast on a returned column fails, the connection stays open and the command objects are never disposed. Later calls on the same object then try to open a connection that is already open. Every call in these classes should release its connection and command objects on every exit path, including failures, not only on a normal return.

In this class, the method that loads one loaiBanBongDa row opens m_scoMainConnection and calls sqlDataAdapter.Fill(dt). If a row comes back, it copies id_loaiBanBongDa, name and isVisible into the members. Only after that does it close the connection and dispose sqlCommand and sqlDataAdapter. The select-all method does the same steps, just without the row mapping. A throw anywhere between Open and Close skips the cleanup. That includes a SqlException from Fill, or an InvalidCastException from the unchecked (System.Byte) cast of id_loaiBanBongDa if that column were ever NULL. The connection is a member of the base class and later calls reuse it, so a leaked open state probably makes the next Open fail with an "already open" error. That turns one bad query into a broken object.

The fix is to wrap everything after Open in try/finally and move Close and both Dispose calls into the finally block. Open stays outside the try. If Open itself fails there is nothing to undo, and calling Close on a connection that never opened does nothing anyway. I considered using blocks. They fit sqlCommand and sqlDataAdapter, but not the connection: it belongs to the base class, later calls reuse it, and it must not be disposed. try/finally keeps the existing order of steps and matches what I'm doing in the other classes, such as clsChatPoker and the taiXiu and lichSu classes. The row mapping goes inside the try as well, so a bad cast still releases the connection.

Some callers may depend on the old leak without anyone intending it. Nothing here should, but any caller that catches these exceptions and retries will now get a connection that is closed. In the taiXiu class, one branch already calls Close and Dispose before returning. With the finally block added, Close and Dispose run a second time there. That is harmless on SqlConnection and SqlCommand, but I'll leave it as it is rather than reshape that method. The clsChatPoker summary comment currently says the connection is left closed only "on a normal return". Once the finally blocks are in, that qualifier no longer applies and should go.

A test should make Fill throw, for example by pointing the command at a missing procedure. It should then assert that the exception still propagates and that m_scoMainConnection.State is Closed afterwards. A second call on the same instance should open the connection without error. The success path should still return the same DataTable and the same member values as before.